In the raffle whack-a-mole page, pressing reset and confirming should deal a new board once the server sends its refresh notice. The struck mole should come back at its hole, and the prize shown there should go away. Today nothing checks this, so a reset that leaves the old board showing could go unnoticed.

The existing test buys a ticket and strikes a mole. It then waits until the prize at rewardsGrids/m_4 is active, checks that the hole's mole is hidden, and it stops there. The other half of the flow, where the player presses reflushBtn, confirms, and the server answers with a refresh notice, is never exercised. Resetting probably goes through a confirm box and a server round trip. The page should rebuild its board from that notice and not from the click itself. So I extend the same test instead of writing a new one: the struck state it leaves behind is exactly the state a reset has to clear.

To click the confirm box I reuse ConfirmBox from StoreTests rather than copying it. That means widening it from private to internal. Because the board comes back asynchronously, the final assertion has to pump until both things are true at once: the mole is active again and the prize at m_4 is inactive. Checking only one of them could pass on a half-reset board. The test name should also change to say a reset deals a new board.